When a level's XML is loaded on a device whose locale uses a comma as the decimal separator, animal start positions such as "1.5" are read incorrectly. The animals then spawn in the wrong place. Positions in the level data should parse the same way on every device, whatever the user's regional settings.

In MagicBoxController, each animal element's positionx, positiony and positionz attributes go through Convert.ToSingle(string) into StartPosition. The comment above those calls already says this parses with the current culture. So on a German or French locale the "." in a value like "1.5" is not taken as the decimal point, and the number is either read with the wrong magnitude or throws a FormatException. The data files are authored with "." as the decimal point, so the parse has to be culture-independent.

The smallest fix is to pass CultureInfo.InvariantCulture to the same Convert.ToSingle calls. I prefer that to switching to float.Parse, because Convert.ToSingle returns 0 for a null string, which keeps the current behaviour for a missing attribute. That needs a using for System.Globalization, and the comment should be updated to say invariant culture. The Convert.ToInt32 call for eatingcount is left as it is, since integers have no decimal separator, although any other float parsing elsewhere probably deserves a look.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then load an animal with positionx="1.5" and assert StartPosition.x is 1.5f. It should also assert that a missing attribute still gives 0.